The window test for cancelling a half-finished install covers only the case where installation is started by a manual "kur" command. It does not exercise the path where the window starts installing on its own when auto-install is enabled. The test should cover that path and still confirm that cancelling leaves the state half-installed and shows no error.

Today the test opens the window, waits for the "kurulu-degil" status, sends a "kur" command, waits for the server's custom handler to signal the request, then sends "iptal" and expects "yarim" within 15. That only exercises the manual start. I want the same cancel scenario to run when installation starts automatically. So I set DALROVO_OTOKUR to "1" in `_o.Degiskenler` before `Ac()`, and I replace the `Gonder` of "kur" with a `Bekle` for the "kuruluyor" status. That way the test proves the window moves from "kurulu-degil" into "kuruluyor" without any command from the test. I rename the test to say auto-install starts.

The rest stays the same: the wait on `istendi`, the cancel, and the "yarim" check with no error. I considered writing a separate test, but this one already has the slow-server setup that cancel needs. I still need to check whether the manual-start cancel path is covered by another test. If it isn't, dropping "kur" here loses that coverage.